The sheet-pile drawing code names its cases with terms that hide what they mean. The combination cases are called "local design approach", "ultimate design approach" and "envelope", but they choose between the ULS level, the SLS level or both. The Eurocode method and several value types (depth, angle) are also named loosely. Other drawing classes are moving to one shared set of names: limit states, Eurocode 7, and per-quantity conversions such as Z and wall lambda. This class should use the same names, so that each label and bottom level plainly matches its limit state. Drawing output should stay the same.

Right now the sheet pile class chooses what to draw from `_combinationType`. `ApplyLocalDesignApproach` draws and computes from `_zBottomUls`. `ApplyUltimateDesignApproach` draws from `_zBottomSls` and `_zTopSls`. `Envelope` draws both and takes the lower bottom through `Utils.NoNaNMin`. The names are misleading: "ultimate design approach" drives the SLS level. Someone reading `DrawZtop` or the bottom-label method has to trace each case to find out which limit state it means. That is the real problem, and the shared rename fixes it.

The mapping I apply follows the current behaviour exactly. `ApplyLocalDesignApproach` becomes `CombinationType.Uls`, `ApplyUltimateDesignApproach` becomes `CombinationType.Sls`, and `Envelope` becomes `CombinationType.UlsAndSls`. With these names the conditions read correctly: the ULS label, with its " (Uls)" suffix, is drawn under Uls or UlsAndSls, and the SLS label and SLS top level are drawn under Sls or UlsAndSls. `DraleliaCalculationMethod.EuroCode` becomes `Eurocode7`. It controls whether the limit-state suffix goes on the labels and whether the Eurocode branch of `DrawZtop` runs.

I could add aliases or a local translation layer and leave this file alone. But the neighbouring drawing classes are moving to `SideType.FrontSide`/`BackSide`, `WallDisplayType.Both` and per-quantity `DataValueType` members. Keeping the old names here would leave this one file out of step and probably stop it compiling once the old members are gone. So I rename in place and leave the logic untouched.

The conversion lookups need more care than the enum renames. The tooltip's top depth now asks the provider for `DataValueType.Z` instead of `DepthFromGroundLevel`. The lambda label now asks for `WallLambda` instead of the generic `Angle`. The other drawing classes make the same move for Z, so the tooltips should stay consistent. I still need to check that the `Z` and `WallLambda` converters return the same `ConversionItem` types (`Length` and `double`) and the same precision and units as the old ones. If they don't, the `as` casts give null, or the displayed text changes without any error.

The edge cases sit in the bottom-level property, and none of them change. Under Uls with a NaN ULS bottom, or under Sls with a NaN SLS bottom, the pile is drawn to a stub at one twentieth of the view height above `_zMin`. The code comment gives the example: _zMin = -20 and _zMax = 0 give -19. Under UlsAndSls, `NoNaNMin` skips a NaN argument. The case where both bottoms are NaN has its own branch, which I leave as it is. I only swap the names in the conditions. Their order and logic stay exactly the same.

A test should fix the mapping so the rename cannot quietly swap ULS and SLS. Under `Uls`, only the ULS bottom is labelled and the computed bottom equals `_zBottomUls`. Under `Sls`, only the SLS label and SLS top appear. Under `UlsAndSls`, both appear and the bottom is the lower of the non-NaN values. The NaN stub case should give -19 for the example bounds. The suffixes should appear only with `Eurocode7`. The tooltip's Z text and the lambda label should match the old output for a sample value.